In FlexMeterConfig, the default meter port 4993 is written out as a bare literal in the allowed-ports defaults, even though the class already names that value. If the default port changes, the allowed-port sets could silently drift from it. Both defaults should follow the named default automatically.

FlexMeterConfig defines DefaultMeterPort as 4993. The AllowedPorts property initializer and the static Default instance both repeat that number as the literal 4993, alongside 4996. Nothing ties the two together. If someone edits DefaultMeterPort, both allowed-port sets keep the old value, and the default port would then be rejected by the class's own default configuration. I'll replace the literal 4993 with DefaultMeterPort in both places. The collection expressions stay as they are, and 4996 stays a literal because it has no named constant. A second constant for 4996 is possible, but nothing names it or relies on it by name, so I'm not adding one.

Behavior is unchanged because the values are identical. The Default instance still uses a rate limit of 100 and a datagram size of 1472. A test should check that both new FlexMeterConfig().AllowedPorts and FlexMeterConfig.Default.AllowedPorts contain DefaultMeterPort and 4996.